Activating a conversation-token handler fails when none of its conversations has claimed it yet, for example when its only conversation starts disabled in the scene. It should simply switch its conversations off as usual, not break the level. Separately, the level-set check on objectives needs coverage after moving into the Town hub: it should report Town and not Grove. Both are wanted as regressions pinned by the level-play tests.

ConvoTokenHandler keeps a Convo array that is only filled when a convo first claims the handler. Activate loops over that array to deactivate each convo, so if nothing has claimed yet the loop runs over null and throws. A handler whose single convo is inactive from the start probably never gets a claim, which makes this reachable in real scenes. In the handler I mean to fall back to GetComponentsInChildren<Convo>(true) when the array is still null. Merely skipping a null array would avoid the throw, but the handler would then fail at its job of hiding its convos. Passing true also picks up inactive children, which is exactly the case that triggers the failure. The doc comment on the field needs updating to match.

For the test, I extend OnlyTheLastConvoEnabledInAGroupStaysLive rather than writing a new one, because it already builds a token handler with Talk. I add a second handler, "LaterTalk", whose "Later" convo is disabled at build time, and call quiet.Activate() right after group.Activate(). Any exception then fails the test, and the existing assertions on the group stay the same. In the objectives test, after the list-text assertion, I load "03-1-Town-HubWorld" and assert that ObjectiveTrap.InLevelSet returns true for eLevelSet.Town and false for eLevelSet.Grove. That pins how the level set is classified after a scene change. Whether ObjectiveTrap itself needs a fix for this still needs a look.